The implied volatility solver breaks for at-the-money options when the interest rate is zero. In that case its starting volatility guess is zero, so the pricing call and the vega step misbehave. It should converge from a sensible nonzero start in this common case too.

The solver seeds sigma with sqrt(|2(ln(S/K)+rt)/t|). When S equals K and r is zero, that expression is exactly 0. The existing comment already admits the problem: the pricing model prices a zero-sigma option as 0, and the vega-based update divides by a quantity that involves sigma. The d1 term passed to CalcHelper.PDF also divides by sigma*sqrttimeval, so with sigma at 0 the first iteration yields a non-finite value or a useless step. I could clamp sigma to some small arbitrary floor, but that gives a poor start and may still produce a tiny vega.

Instead I'll fall back to the standard at-the-money approximation sqrt(2π/t)·optionPrice/S whenever the first guess is not positive. It is close to the true value near the money, so Newton converges quickly. I'm testing sigma <= 0 rather than == 0, which is harmless. One edge case remains: an optionPrice of 0 still gives 0, so that input probably needs separate handling or validation elsewhere. A test should price an ATM option with r = 0 at a known sigma and check that the solver recovers that sigma.